The test suites each build their own "scripted part" for scene setup: a GameObject that carries a trigger BoxCollider, an AudioSource, an Animator and a MeshRenderer, with the script under test on top. SwitchTests has one private helper for this and AmbientTests has another, and both do the same work with only small differences. The suites should share a single way to build such a part, so every suite builds parts the same way, new suites do not copy the helper again, and a change to what a part carries is made in one place.

In SwitchTests a private static helper, Part<T>(name, position), calls Scenes.Make, sets the transform position, adds a BoxCollider marked as a trigger, adds an AudioSource, an Animator and a MeshRenderer, and then adds T and returns it. AmbientTests has its own With<T>(name), which adds the same four components in a different order and never sets a position. Both helpers model the same thing, a switchable or scripted object as a scene would hold one. They exist only because each suite needed it locally.

The problem is duplication and drift. The two helpers already differ in signature (one takes a position, one doesn't) and in component order. If a script gets a new RequireComponent-style dependency, or a part needs another component, someone has to remember to update both, and the next suite will probably write a third. The Play fixture is the place all these tests already go through for scene building (play.Host.Build, Zone<T>), so the shared version belongs there.

I'll add a public static Part<T>(string name, Vector3 position = default(Vector3)) to Play, keeping the SwitchTests body as it is: position set, trigger BoxCollider, AudioSource, Animator, MeshRenderer, then T. I'm making it static rather than an instance method like Zone<T> because it needs no state from the Play instance, and the callers write Play.Part<...> inside Build lambdas where that reads clearly. The default position covers nearly every call, which today passes Vector3.zero on purpose, so those calls become Play.Part<X>("Name"). Only the two TrainButton parts pass stops[1].position, and they keep passing it.

About edge cases: With<T> added MeshRenderer first, and Part<T> adds BoxCollider first. Order could matter if some component's Awake looks up a sibling during AddComponent. But T is always added last in both helpers, so every sibling is present when T arrives, and I expect no change in behaviour for the ambient scripts. Setting position to default is the same as leaving a fresh object at the origin, assuming Scenes.Make returns a GameObject at the origin. That probably holds, but I should still check it. The helper still calls the Scenes.Make overload without a parent, so any part that needs a parent keeps doing it itself with SetParent, as the train buttons do.

Beyond the helper itself, every call site in SwitchTests has to move to Play.Part, and so does every call to With in AmbientTests, including the .gameObject and .ClipName chains. Then both private helpers go away. I also need to check that Play's file can see Scenes and UnityEngine types and that no other suite defines its own copy under another name. One could be worth folding in, but only if it builds the same set of components.

For tests, the existing suites are the check. Switches, lifts, doors, the monorail and the bus or portal scenarios in SwitchTests, and the moss, pipe, light zone and random animation cases in AmbientTests, should all pass unchanged after the swap. Their assertions depend on the trigger collider, animator and audio being present, so any mistake in the shared helper would show up there. The new step-sound assertions in MovementTests, with Collide and Separate on metal, are separate from this work and only share the fixture.